When a free run is saved (for example on returning to the title) and later continued, it comes back at the saved day with its staff and the week's guests. However, the week's happenings and quests are not part of that save. A continued free run therefore does not stand where the player left it. The free-run save should record the drawn happenings, their cases and items, the reaction happenings already drawn, the quests drawn and each quest's state, just as the story's daily autosave does. A continued run should then show the same happenings and quests as before.

Today RecordDataManager writes the happening and quest parts of a day's record through private instance methods that take a dayCount and write straight into _autosaveData[dayCount - 1]. These are SetSaveInfo_DrawnReactHpnIds, SetSaveInfo_HpnDrawInfos, SetSaveInfo_HpnCaseAndItemInfos, SetSaveInfo_QuestDrawInfos and SetSaveInfo_QuestInfos. The free-run save in StageSaveManager fills its own slot of the same record type. It sets unit stats and the two spawn-id lists, then the saved time, but nothing about happenings or quests. That is why a continued free run loses them: they are never written into its slot.

I don't want a second copy of this serialization in StageSaveManager. The hpn case and item walk in particular is easy to get subtly wrong, with its derived, coped and throwback items and its running hpnItemIndex. The writers read only from singletons: HappeningCaseManager.Instance, QuestManager.Instance and the helper SetSaveInfo_QuestCondition. None of them touch RecordDataManager state except the target array element. So the cleaner move is to make these five public static and have them take a ref to a StageDailyRecordData slot instead of a day number. Since they are handed an array element by ref, the record type is probably a value type, and ref lets the writer fill the element in place rather than a copy. The daily autosave then calls them with ref _autosaveData[dayCount - 1], keeping its behaviour, and the free-run save calls them with ref slots[slot]. SetSaveInfo_QuestCondition has to become static too, because a static writer calls it. I leave the other writers on dayCount, since the free run doesn't need them here: spec events, minigame infos, spawn infos and the inn event flags.

The main edge case is the fixed-size draw arrays. SetSaveInfo_HpnDrawInfos and SetSaveInfo_QuestDrawInfos never allocate. They copy element by element into hpnDrawIds.hpnCaseUNames and questDrawIds.questUNames, which are assumed to be pre-sized, and the comments note the tail slots are not cleared. InitSaveInfo_HpnIds and InitSaveInfo_QuestIds set these up; each sets a count of 20 as its assumed maximum. The free-run slots are created with empty arrays for other fields but nothing for these, so writing into them would fail. I'll make both Init methods public static and use them when StageSaveManager creates its empty slots.

The other invariant carries over unchanged. hpnItemInfos is sized from TotalHpnItemCountForAutoSave, and that count must match the number of items actually present across the cases, or hpnItemIndex runs past the end. In a free run, HappeningCaseManager has to keep that total right just as it does in the story. drawnReactHpnIds and questInfos are allocated fresh per call, so they need no preparation.

Reading these fields back when the free run continues is the other half. I still need to check that the continue path restores happenings and quests from the slot, not only guests and turn counts. The save is only worth anything if it is read.

A test should play a free run into its second day and record HappeningCaseManager.GetHpnDrawIDsPerTurn() and the names of QuestManager.AllQuestItems. It should then return to the title, continue the free run, and assert that the same happenings and quests are back. It should also still check the turn counts, the guests and that no exceptions were raised. The story's daily autosave should keep working, since its calls now go through the same writers by reference.